In WeaponInfo, the code that fills the holy character group and the code that opens the weapon upgrade panel use vague local names: `data`, `temp` and `l`. A reader can't tell what each variable holds without tracing it back. The locals should be renamed so the names say what they are: the character matched to the weapon's unit type, the character of the current table row, and the argument list passed to the panel. Behaviour must stay exactly the same. This is only a readability cleanup.

In the holy character method, the code reads the unit type of `Arms[curWeaponIdx]` and walks the `Character` table. It copies each row's value into `temp`, and when `temp.UnitType` equals the unit type it stores the row's value in `data`. The last match wins. If `data.ID` is still 0 the method returns early and the old sprites stay. Otherwise both `SPHolyCharacter` and `SPHolyCharacterShadow` get `data.CharacterIcon`. The upgrade method builds a `List<int>` named `l` holding `charIdx` then `curWeaponIdx` and wraps it in an object array for `ShowPanel` with `WEAPON_UPGRADE_PANEL`. The comments around both methods already explain intent, but the names fight them.

I'll rename `data` to `matchedCharacter`, `temp` to `rowCharacter` and `l` to `panelArgs`. I'm keeping the structure on purpose, even though the loop invites rewriting. I could break on the first match or use a LINQ lookup. Either would change which character wins when several share a unit type, and the comment documents last-wins. The default-constructed `CCharacter` with ID 0 as the "no match" sentinel also stays. So does the odd split where the loop assigns `row.Value` instead of reusing the temp.

These are method-local variables, so nothing outside the two methods needs updating. No test should be needed beyond checking that it compiles. If one exists, it would pin last-match-wins, the early return on ID 0, and the argument order charIdx then weapon index.